In the video player's time-display update, the local variable named `duration` actually holds the current playback position, not a duration. Sitting next to `totalDuration`, the name reads as though both are lengths. Rename it so the code says what it holds.

The update method reads `m_mediaPlayer.Control.GetCurrentTime()` into a local called `duration`. It uses that value for the elapsed "MM:SS" text in `m_duration.text` and for the slider position: `duration / totalDuration * 100`. The value is the current playback time. Calling it `duration` next to `totalDuration`, which comes from `Info.GetDuration()`, invites someone to read the slider as a ratio of two lengths. I'll rename it to `currentTime`. I'm leaving the `m_duration` field alone, because it is a UI text reference and renaming it probably touches serialized bindings, so that needs a separate look.

Behaviour must stay exactly as it is. The minutes still aren't capped at 59, so 3725 s still shows "62:05". The slider still runs 0–100, and a zero `totalDuration` still divides as before; that is not part of this rename. I'm making similar naming cleanups in nearby code. No test is needed beyond checking that the text and slider output are unchanged.